The robot client control panel still sends its events (the dump log lines and the start-bots request) through the old EventId identifiers. Across the project, event IDs are moving to a single enum. This panel needs to use those same identifiers, so that it keeps compiling and stays wired to the robot client listeners. The Dump and Start buttons should behave exactly as they do today.

Today the Dump button's onClick sends EventId.RobotClient_LogEvent through EventManager. It sends one line with the total match count from m_numClientPerMatch, then one line per match id with its client count. The start path fills data.serverAddr with m_serverName, sends EventId.RobotClient_Start with data, and then makes ButtonStart non-interactable. Other call sites in the codebase are switching from EventId to EGameEvents: the garage side bar, the chat message handler, the restart init path, the HTTP error handler and more. If this panel stays on EventId, it either stops compiling or ends up on a different identifier space from the listeners.

The fix is to swap the enum type only: EGameEvents.RobotClient_LogEvent and EGameEvents.RobotClient_Start. Payloads, format strings and the button-disable logic stay as they are. I'm not adding an int cast. Some call sites use one and some don't, and this one passed the enum directly before. I still need to check that EGameEvents defines both members and that the robot client listeners subscribe through the same enum. A test should show that pressing Dump logs the count line plus one line per match, and that Start sends once with serverAddr set.